The camera-follow script is hard to read and maintain. It has a field that nothing uses. Locals carry placeholder names like `_temp`, `v3_2` and `v3_3`, and one of those vectors is computed and never used. The method that turns the camera toward the opponent after the game-over move is called `loo`. It also works out a `player` it never touches, and it is wired up through a needless lambda. I want the script cleaned up so every name says what it holds or does and dead values are gone. Camera behaviour at start, during play and at game over must stay exactly the same.

The script follows two objects tagged "Player". It clamps the distance between them to the range from `minDistance` to `maxDistance` and centres on their midpoint. At game over it moves the camera in close and tweens it to face the opponent with DOTween. The code works, but it is noisy. `tmpV3` is declared and never read. `startingPositionOfCamera` is rebuilt from x, y and z, when assigning `transform.position` already copies it, since Vector3 is a struct. `findMidPoint` creates an empty vector and then overwrites it straight away. In `gameOver`, `v3_3` is built and never used. Its contents look like a mistake anyway, because they mix an angle with the raw quaternion components of `transform.rotation`.

My approach is rename and delete only, with no change in logic. `_temp` in `findDistance` becomes `distance`. `v3_2` becomes `closeUpPosition`, since it is the close-up spot at height 3, the player's x and the midpoint's z. `loo` becomes `lookAtOpponent`. The `OnComplete(() => loo())` wrapper becomes a direct method-group reference. That behaves the same, because DOTween's `OnComplete` takes a no-argument callback. Inside that method the `player` variable is assigned but never read, so I drop it and keep only the branch on `gameLoop.Player1sTurn` that picks the opponent. Merging the two opponent-selection branches into one helper is tempting, but `gameOver` still needs `player` for the close-up position. I keep the change small and leave that alone for now.

The risks are low but real. Renaming `loo` could break anything that finds it by string, such as `Invoke`, `SendMessage` or an animation event in a scene. I still need to search the project for the old name before renaming. The clamp order and both comparisons in `findDistance` stay exactly as they are, so the edge values still map to the same results. The `DOLookAt` call with `AxisConstraint.X` and the move duration of 0.5 also stay unchanged.

No automated test covers this camera code, so I will check it by hand in play mode. The camera should still start from the same transform, keep both players framed at the clamped distances, and at game over move to the same close-up point and then face the opponent for either player's turn.